The marker-check and labeler steps of this workflow runner still read and write the current and label slots through a `Position` member. The session state now exposes these slots as generic value holders, so the step no longer builds against it. The step should work with the new state shape and behave exactly as before: it records the current position, checks it against the markers, then records and compares the label position.

The session state now provides `currentSlot` as a `ValueHolder<ChangeNotice>` over `MarkerSlot` and `labelSlot` as a `ValueHolder<Dimension>` over `SecondaryRangeSlot`. It also has a `Keys` alias over `Entries`, which this step already passes to `InstanceHolder049.Invoke`. The step still uses `.Position` on both slots, which is probably not a member of the holder type. I want the smallest fix that keeps the logic intact: change those accesses to the holder's `Value`. I could add a `Position` shim on `ValueHolder`, but that would put a domain-specific name on a generic type. I also don't want to go through `MarkerSlot` and `SecondaryRangeSlot` directly here, because that would skip the aliases the state just gained for call sites like this one.

The order has to stay as it is. The current position is copied into `currentSlot` before the `markers.Contains` check, so the slot holds it even when the check fails. `labelSlot` is assigned from `events.LabelPosition` before `Dimension.NotEqual` compares it with `currentRange`. A test should pin down both points: `currentSlot.Value` equals `CurrentPosition` on both the marker-hit and marker-miss paths, and `labelSlot.Value` carries `LabelPosition` into the range comparison. I still need to search the project for other `.Position` uses on these slots.